The two-axis operate form crashes with a NullReferenceException as soon as it reads or writes any of its per-axis settings or its per-panel state. Examples are the move direction, the move profile, speeds and acceleration times, and the in-move flag for each of the two panels. The arrays behind these are declared but never given a size, so the first indexed access fails. I want the form to open and run single-axis and repeat moves on either panel without crashing. It should hold the same data it holds today, indexed the same way by global axis number or by panel.

In twoaxisoperate64, the per-axis fields are declared with empty parentheses. That covers move_direction, Single_axis_move_profile, Single_axis_move_repeat_mode, the abs1/abs2/rel positions, the min and max speeds, the acc and dec times, and the S-curve vsacc/vsdec values. The per-panel fields in_move, intChoiceAxisNoa and intSelectedIndexa are declared the same way. In VB.NET that gives a Nothing array reference, so the first element access throws. The same pattern exists in the other partial of this class (SVON_logic, Single_axis_move_delay, velcityarray) and in fouraxisoperate64, whose own comment says indexing an unbounded array throws NullReferenceException. Velocity64 reads Operate64a.move_direction(intChoiceAxisNo) when plotting, so the chart path depends on this too.

The fix I prefer is to give each field a fixed bound at its declaration: 48 for the per-axis arrays, matching what the four-axis form uses, and 1 for the per-panel arrays, since the panels are indexed 0 or 1. In VB the number is the upper bound, so these hold 49 and 2 elements. The alternative is a ReDim in the constructor or Load handler. That spreads the sizing away from the declaration, and any access before that code runs still fails. Declaring the size inline keeps the storage valid from construction onward and reads consistently with the sibling form. The element types stay as they are, and every element starts at zero. That means move_direction starts at 0 rather than 1 or -1, so the plotted signed speed is 0 until a direction is set.

The other partial and fouraxisoperate64 need the same treatment. A test should open the form and set and read move_direction and in_move at both ends of their ranges, index 0 and the top index, without throwing. Index 49 for the per-axis arrays, or index 2 for the per-panel arrays, should still raise IndexOutOfRangeException.